The test host's LogInAsync does not log in the way the app does. It attaches a minimal LoginView to a resolved DefaultLoginController and presses login in code, so the real Android login screen is never opened. Every test that starts with a logged-in session therefore skips the actual login UI. I want it to open the login screen, type the name and password, tick automatic login when asked, and tap login, as a user would. The typing-and-tapping step should also be something any test can use on the host, instead of other test classes reaching into LoginTests for it.

Today LogInAsync in the host builds a LoginView, attaches it to DefaultLoginController and drives the login through the controller. It returns once the session runs and the main menu is requested, and it fails with the alert the login screen showed. Meanwhile LoginTests owns an internal static TypeCredentialsAndLogInAsync(host, login, user, password). It types into login_user_name and login_editbox and taps login_btn_login, and the settings and certificate tests call it as LoginTests.TypeCredentialsAndLogInAsync. The host logs in one way and the tests another, and the host's way never exercises the screen.

I'll move the typing helper onto the host as an instance method and add an automaticLogin parameter, so LogInAsync can reuse it. The automatic-login checkbox's resource id still needs a look. LogInAsync then opens "Login", records StartedActivities.Count, types and taps, and polls until one of two things holds. Either an alert is showing on the login screen, or the credentials are BearerTokenBasedCredentials with a non-empty token and a new activity has started. Since && binds tighter than ||, the alert alone is enough to stop waiting, and the error path can then report it. To poll for the alert without blocking I'll pull the fragment lookup out of WaitForAlertAsync into a small static helper that both can call. I'm not keeping the controller path as a fallback, because driving the real screen is exactly the point.

Other edits follow from this. The callers in LoginTests and in the other test file switch to host.TypeCredentialsAndLogInAsync(login, …). LoginTests no longer needs its Android.App using, since the helper was probably its only use of Activity. The host drops its Account controller and view usings, and LoginView is probably left unused and worth removing.

There are edge cases to check. Wrong credentials, the roaming question and the certificate question all surface as alerts, so the wait has to end on them rather than time out. Snapshotting the activity count before tapping avoids mistaking the login screen itself for the next one. The existing LoginTests scenarios pin down the typing path. Tests that rely on LogInAsync, plus one with automaticLogin set, should confirm that the new flow reaches a bearer session.